The product-range recalculation form keeps the chosen start and end product numbers in two fields whose double-underscore names read like a word is missing. That makes the shared start/end logic harder to follow. It appears in the search buttons, the suggestion lists, the key handlers and the call that recalculates the range. The language-conversion routine also casts each control to its concrete type just to set its caption. The request is a tidy-up only: the fields should say plainly what they hold, and the caption code should be simpler. The form must behave exactly as it does today.

Today the form tracks the selected range in two string fields, `start__num` and `end__num`. Both are set to "" in the constructor. The search dialog, the Enter key or a click in `Listbox_product1` sets the start. The same pick also fills the end, but only while `end__num` is still "". `Listbox_product2` and the end search set the end alone. A key-up in either text box clears its field unless the key is Tab or ShiftKey. The go handler passes both values to `Dbconn.recalcu_list`, and an empty pair means "recalculate every product".

The logic is sound, but the names get in the way. The doubled underscore looks as if a word was dropped. The values are product numbers, taken from `ssearch.select_num` or from the shared `p_numbers` array. So I'll rename them `start_p_num` and `end_p_num`, which matches the `p_numbers` naming the file already uses. I'm renaming rather than adding accessors or a small range object. The fields are private to this form, and a wrapper would add structure without making the rules clearer. The "fill the end only when empty" rule is repeated in several handlers. Pulling it into a helper is tempting, but that changes structure in the same step as a rename. I'd rather keep this step mechanical so it is easy to check.

The rename has to be complete. That covers the declarations, the constructor initialisation, and each search-button and search-key path for both boxes. It also covers the Enter-key and click handlers of both lists, the two key-up resets and the `recalcu_list` call. Comments that mention the old names need updating too, such as the one above the recalculation call and the one in the Enter handler. A stale name left in a comment would be misleading. Since the fields are private, no other file should refer to them, but a quick search of the project is cheap.

In `Convert_Language`, each branch already knows the type from an earlier null check. It then casts `c` back to Button, Label, LinkLabel, GroupBox, SimpleButton, LabelControl, XtraTabPage or GroupControl only to assign `Text`. `Text` is a virtual property on `Control`, so assigning through `c.Text` should reach the same override. I need to confirm that none of the DevExpress types hides `Text` with a non-virtual `new` member. If one does, the cast must stay for that branch. I'm keeping the branch structure and the "None" check as they are. The separate branches still decide which controls get translated, and collapsing them would widen that set.

Edge cases are mostly about keeping things identical. The sentinel stays "", not null, because the end-fill checks and the all-products behaviour of `recalcu_list` depend on it. The Tab/ShiftKey exclusion on key-up must survive the rename. The shared `p_numbers` indexing is unchanged. I'm not touching its fragility, where an index into the array is valid only for whichever list was filled last.

For testing, a build proves that no reference was missed. Behaviour checks should confirm several things. Picking a start with an empty end fills both boxes. Picking a start when an end already exists leaves the end alone. Typing a character clears the matching field, but Tab does not. Go with nothing chosen still sends two empty strings. Switching the language should still retitle the buttons, labels, group boxes and DevExpress tab pages exactly as before.